The random-effect status effect doesn't work in game. The effects it is supposed to roll never reach the character: none of the listed effects, nor the critical fail, critical success or boss effects, ever appear. A roll of 100 can never happen, so critical success never fires. The remove-on-critical-success and remove-on-critical-fail options also misbehave. Turning either one on stops the ticking logic early on every tick, and the effect itself is never taken off. The curse should apply its chosen effects, reach both critical ends of the roll, and end itself only on the matching critical roll.

On each add tick the code rolls m_hitRoll with UnityEngine.Random.Range(0, 100). With integer arguments the upper bound is exclusive, so the roll runs from 0 to 99. A roll of 0 is treated as a critical fail. The critical-success branch probably tests for 100, so it can never be reached. Every effect is added by passing SomeEffect.GetHashCode() to GetSEMan().AddStatusEffect. That is the object's own hash, not the stable name hash the status effect manager looks effects up by, so the lookup probably finds nothing and nothing is applied. That alone explains why the curse appears inert.

The fix is to roll with Range(0, 101) so that both 0 and 100 can come up. Each effect should then be identified by its NameHash(), the same key used elsewhere when effects are added by hash. I'm keeping the existing overloads of AddStatusEffect and only changing the key. A lookup by name string would also work, but the hash-based overload is already in use and NameHash() matches it.

The removal check is wrong in a separate way. It currently returns whenever m_removeThisEffectOnCriticalSuccess or m_removeThisEffectOnCriticalFail is set, whatever the roll was, and it never removes anything. It should fire only on the matching roll: success with a roll of 100, fail with a roll of 0. In that case it should remove this effect from the character by its own NameHash() and then return. Widening the roll also changes the chance comparisons, which use <=, so a chance of 99 no longer covers the whole range. I should also check whether the fall-through branch, the one that picks from m_statusEffectList, is meant to fire on a roll of 100.

Tests should seed UnityEngine.Random so that a single tick produces a chosen roll. They should then check which effects the player actually has. The cases to cover are a roll of 0 giving the critical fail effect, a roll of 100 giving critical success, and a middle roll giving the listed effect. They should also check that the curse removes itself on the configured critical roll and stays on otherwise.